The file-export routines in the trade view model fetch their message-box captions by reaching into the logged-in user's message resource manager for "msgBoxMessage_Caption" and "msgBoxError_Caption". This ties simple caption text to login state and to one particular resource object, unlike code that uses the shared common-function helpers. The success and "could not write file" boxes should get their captions through the project's common resource lookup, with the same keys and the same text users see today. That keeps caption handling consistent and less dependent on login-held state.

There are two export paths in this view model. In each one, after the file is written, the code shows MWGlobalization.PersonalDownloadFileSuccessSave plus the saved file name, using an Asterisk icon. In the general Exception catch it logs the error through ExceptionUtility.LogError and shows MWGlobalization.CouldNotWriteFile with an Error icon. All four boxes get their caption from LoginDetails.GETInstance.MsgResManager.GetString. So the captions depend on the LoginDetails singleton holding a usable resource manager at the time a file is saved. The message bodies come from MWGlobalization, which means each box already mixes two sources of localized text.

I want the caption lookup to go through CommonFunctions, using a resource-value helper keyed by the same strings, "msgBoxMessage_Caption" and "msgBoxError_Caption". One option is to move the captions into MWGlobalization like the bodies, but that adds new members for text that already lives under these keys. Another option is to cache the resource manager locally, but that still depends on login state. Routing through CommonFunctions puts every caption lookup behind one call. It also lets the helper own any fallback when the manager is missing. I still need to check that the helper resolves against the same resource set and returns identical text for both keys. Otherwise the captions would change quietly.

The message text, buttons, icons and the IOException and Exception handling all stay as they are. Only the caption argument changes. Other view models and processors probably call MsgResManager.GetString the same way, and a search should find them so the pattern is consistent. Other files in the same build also rename CommonFunctions members, so this file has to compile against that updated surface. A test should pin down that both captions come back unchanged for the current culture. It should also check what caption appears when no resource manager is available, so a missing resource does not produce an empty title or throw inside the catch block.